The customer-facing terminal display shows nothing while items are rung up: the helper that should forward a line to the terminal returns nothing and sends nothing. The terminal should show each scanned line as it changes, and clear when an order ends, so customers can follow their order.

Right now HandleCEDLineItemDisplayActivity.Execute returns default, and so does its private GeniusResponseClearCedDisplayRequest. Whatever the hooks queue or start, nothing reaches the terminal. The rest of the work depends on this helper. The start-transaction hook builds a StartOrder line and hands it here, and the item hook builds lines with AddItem, UpdateItem or DeleteItem actions. The completed-tender path also needs a way to end the display's order. This helper is the single place that turns a TransactionEntryLineDisplay into a terminal request, so it has to send something.

I'll compare LineItemDisplay.ActionValue with CEDActionValue.EndOrder.ToString(), because the hooks store the action as the enum's string. EndOrder goes to the clear path, and every other action goes straight to LineDisplayRequestActivity.Send. For now the clear path sends the same line too. The terminal probably reads EndOrder as the signal to clear, but that needs checking. Keeping a separate method leaves room for a dedicated clear request later without touching Execute.

If LineItemDisplay is null, Execute will throw. The caller at tender completion wraps it in RunStep, but the start hook does not, so I need to look at that. A test should pin two things: EndOrder routes through the clear path, and StartOrder, AddItem and DeleteItem each reach Send with the line unchanged.